The OBJ model loader has no test of its own, so nothing guards how it turns a file into a mesh. I want its behaviour pinned down. Polygons with more than three corners must come out as triangles. Triangles must face the way their normals say, and the loader should count how many it had to turn. Degenerate faces and faces given by negative indices must be handled. Z-up models must land upright. A bad index must fail with a clear message, and a file with no faces must give nothing.

Obj.Load returns an Obj.Result with a Triangles count, a Reordered count and the Mesh. A Unity mesh with wrong winding renders inside out, so the loader's habit of flipping triangles to agree with the normals is the part most worth guarding. The axis swap is also easy to break silently, and so is negative-index resolution. I am adding one Fact to BuildTests that writes small OBJ files into Content.TempDir() and checks what comes back. No production code changes here.

The good file holds a unit quad on the model's ground with Z up. It is listed once in each winding with an up normal, plus a degenerate face "f 1 2 2" and a face by negative indices "f -4 -3 -2" with no normals. Each quad should fan into two triangles, the degenerate face should probably be dropped, and the negative face gives one triangle, so I expect 5 triangles. I expect 15 vertices, which means every triangle gets its own three. I expect 3 reordered. Working out exactly which three flip depends on the handedness change from the Z-up to Y-up conversion, so I assert only the count. The bounds should be centred at (0.5, 0, 0.5) with size (1, 0, 1), which shows Z became Y. The first normal should be Vector3.up.

Rather than trust the count alone, I loop over every triangle and require the cross product of its edges to point along its first vertex's normal. That also covers the normal-less negative face, which probably gets a computed normal. A file that references vertex 3 when only two exist must throw a FormatException with the message "index 3 out of range". A file with vertices and a normal but no faces must return null rather than an empty mesh.